In Form3D, two loops that sort DataTable rows before iterating reuse the loop variable's name as the name inside the sorting query: the DP_Annotation loop and the CD_WELL loop. The compiler probably rejects this, or at least it reads badly. The form should build cleanly and keep exactly the same row order.

Both loops are written as For Each rowX As DataRow In From rowX In table Order By ... Select rowX. The range variable of the LINQ query has the same name as the For Each control variable around it. VB probably treats that as a range variable hiding a variable in an enclosing block, which would stop the build. Even if it compiled, two meanings for one name would be hard to follow. The annotation loop orders by well_id, then wellbore_id, then sequence_no converted with Convert.ToDouble. The well loop orders by slot_ew, then slot_ns.

I will rename only the query's range variable, to a short r, in both places. The loop bodies keep using rowPR and rowWell untouched. Renaming the loop variables instead would mean editing every use in the long bodies, for no gain. The sort keys and the numeric conversion must stay exactly as they are. A check should confirm that the form compiles and that arrAnno and the well loop still see rows in the same order as before.